The barn and silo upgrade dialog shows what the next level costs, but it gives the player no way to actually upgrade. Players can look at the requirements and nothing more. When they have the items, they should be able to upgrade. When they are short, they should be offered the chance to buy the missing items with premium currency and upgrade in the same step. The dialog should also show how full the building is. Separately, the storage item list lets a player pick an item, but there is no way to throw items out of a full barn or silo. Players need that to make room.

Right now the storage manager only answers questions. It gives the capacity through the level data, and LevelUpRequirements returns the next level's upgradeCosts, or null when there is no next level. Nothing in it changes a building's level. VaultManager and SiloManager both keep Level with a private setter, so no other code can raise it. The dialog calls Guide.Setup once in Start and has no button wired up, which is why upgrading simply can't happen today. Throwing items out has the same kind of gap: StorageDialog knows nothing about a selected item.

I'll make the level setters internal so the storage manager can own the upgrade logic, rather than giving each manager its own upgrade method. That keeps the barn/silo branching in one place, and that place already routes by type. Upgrade returns false when the building is at the top level (requirements is null) or the player lacks the items (CheckItems). It also returns false if DeductRequirements fails. Only after that does it bump the level. BuyAndUpgrade uses the DeductRequirements overload that fills a bought dictionary and a premiumCost. For each bought item it raises the buyout notification, using the item's hard-currency cost and the new item limit. Both paths go through one SetLevel helper, which writes the level, requests a blob save and raises StorageUpgrade. That way the save and the event can't drift apart between the two paths.

I'm checking CheckItems before deducting because it keeps a partial deduction from running when the player is short. The dialog relies on Upgrade failing cleanly: it then opens the out-of-resources dialog with the remaining items and their cost, and on confirm it calls BuyAndUpgrade. If that fails, it raises the need-more-premium-currency notification. After a successful upgrade, Refresh rebuilds the guide, hides the button at the top level and updates the count/limit label. The buyout notification is raised after SetLevel, so CurrentItemLimit there reports the new capacity. I think that is what the event wants, but it's worth a check.

DeleteItem rejects a non-positive amount. It also rejects cases where the building holds fewer than the requested amount, checked through GetItemCount for that building type, so an item stored in the other building can't be removed this way. If the currency Remove fails, it returns false without raising anything. Only a successful removal raises StorageDeleteResource. StorageCard selects its item in the dialog on a plain tap, and DeleteSelected respects AllowItemRemoval. The SiloManager placement and construction hooks go in alongside so that the silo's placed and built state is actually recorded.

Tests should pin down the following. Upgrade at the top level returns false and leaves the level unchanged. Upgrade without the items returns false and deducts nothing. Upgrade with the items raises the level by exactly one and fires StorageUpgrade. BuyAndUpgrade raises one buyout event per bought item. DeleteItem refuses zero, refuses negative amounts and refuses amounts above the stored count.